The Initialize-* model-builder cmdlets in the vSphere SDK module, including Initialize-VcenterTrustedInfrastructureTrustAuthorityClustersKmsProvidersTrustedPeerCertificatesInfo, declare their verb through the wrong PowerShell verb class. They should use the standard verb group so the project builds and the cmdlets keep their Initialize-* names.

Every one of these cmdlet classes declares its verb as VerbsCommon.Initialize in the Cmdlet attribute. As far as I know, the PowerShell SDK puts Initialize in VerbsData, not VerbsCommon, so these attributes probably do not compile. The fix is to reference VerbsData.Initialize. I could write the literal "Initialize" string, but the rest of the attribute style uses the verb constants, and the constant keeps the verb tied to the approved list. Because both resolve to the same verb text, the cmdlet name, the noun strings, the DefaultParameterSetName, SupportsShouldProcess and ConfirmImpact settings, and any Alias attributes stay as they are.

The same mistake appears across many sibling files: the EsxSettingsClustersVmsSolutions* builders, the IdentityProviders specs, the Ntp request bodies, VcenterCredential, the topology and token-service types, and the direct-path device specs. They all need the same one-word correction, and I still need to search the project for any remaining VerbsCommon.Initialize uses. A test should confirm that the module builds and imports, that Get-Command resolves each Initialize-* name with the verb Initialize, and that no unapproved-verb warning appears.